Merging XPS files with the append-pages utility is unreliable. Each source file is closed before the combined sequence gets written. The references copied from it still point into that file's package, so the write can fail or produce a broken result. Also, if anything throws partway, the destination package and file are left open. Merging should work consistently, and every document should be released whether the merge succeeds or fails.

Right now Module1.AddXPSDocuments opens each source with FileAccess.Read. It copies each DocumentReference, keeping the original BaseUri and Source, and then closes the source before it returns. The references still resolve through that package, though, and the real read only happens later, when XpsDocumentWriter.Write serializes the sequence. By then every source is already closed. DoWork in the append utility also has no protection: an exception from AddXPSDocuments or Write skips destination.Close() and p.Close().

I'll change AddXPSDocuments so it returns the open XpsDocument, or null when the file is missing. If enumeration throws, it closes the document and rethrows. The caller keeps a list of the returned sources. I'm handing ownership back to the caller rather than copying the page content inside the helper, because copying would mean rebuilding parts. The cleanup goes in a finally: destination first, then the package, so the parts are flushed, then the sources. Other callers of AddXPSDocuments need a check, since its signature changes. A test should merge two real files and confirm the output opens with all their pages. It should also check that a missing file is skipped, and that a failure midway still releases every file.